The shop tests check what the store, item-use popup, in-app store, rebate popups and daily package dialog show. They do not check what those screens must keep hidden. A row template left visible next to real rows, a stray selection mark or cooldown on a store tile, or buy-only parts showing in the use popup would all pass today, even though players would see broken screens. The tests should also confirm that these pieces stay hidden in each case, so this kind of visual regression is caught.

Right now the shop tests assert on visible content. The food tile's label reads "5". The use popup shows "/5" and an input of "1". The gold count and the gold_pack_1 row's quantity and addition are checked, and so are the rebate progress "120/500" and its bar at 0.24. The recharge rebate tiers are counted, and the daily discounts and prices are compared. The only thing checked for being hidden is the daily dialog's subscribeButton. Every other template and inactive element could turn up on screen and the tests would not notice.

The fix is to add negative checks at the points where each screen has already settled and is being inspected. In the store, once the food renderer is found after RunFrames(2), no ItemRenderer under itemStore should have its selectedImage or labelCdTime active in the hierarchy. No tile has been picked yet and no cooldown is running. I use Assert.DoesNotContain with a predicate so a failure names the offending renderer, not just false. The check goes before the click, because clicking a tile probably selects it and would light up selectedImage.

In the use popup, the buy-side parts (buytitle, buyIcon, buyProgressBar, price, buyAndUsePrice) should be inactive while the popup is in use mode. These fields are probably different component types, so I put them in a Component array and test gameObject.activeInHierarchy on each. This check also sits before the first click, to catch the initial state.

For the template dialogs, I check activeInHierarchy and not activeSelf, because what matters is whether the player sees it. This covers IAPStoreDialog's m_PackagePrefab and m_GoldPrefab, IapRebatePopup's itemPrefab, and RebateByRechargeDlg's itemPrefab and chestPrefab. chestPrefab needs .gameObject, so it is probably a component and not a GameObject. For the recharge dialog I need the dialog itself, not just its table, so I store the found RebateByRechargeDlg in a local and take tiers from its table. The lookup stays the same otherwise.

The daily dialog's single subscribeButton check widens into one DoesNotContain over itemGroupPrefab, extralRewardsPrefab, and the gameObjects of subscribeButton, subscribeLabel and subscribeDescription. Keeping it as one assertion keeps the test short, and the failure message still shows which object is active. This depends on these fields holding the actual scene templates. If a template is parented under an inactive node, activeInHierarchy is already false, which is the property being tested.

Edge cases: the assertions must run after the screens have rendered. That is why they come after the RunFrames and RunUntil waits, and before any click that could change state. No production code changes with this, so these tests should pass against current behaviour. From here on they pin the hidden state as a requirement and guard against future regressions.